The front-office code in Lantavia.fo.Tablas does not compile on its own. It pulls in namespaces from assemblies and projects the service no longer references, such as ICSfo, te4.*, ActiveRecordExternalModel, Common.ConexionSql and IBAR_BASE_DEL. Those imports should go, so the table layer builds against only what the project actually has.

The file sits in Lantavia.fo.Tablas. Its header imports a long run of namespaces: ICSfo, te4.Clases, te4.Tablas, te4.Impresoras, te4.TPV, te4.Tickets, Lantavia.fo.Buscadores, Lantavia.fo.Managers, ICSnet.Model.Utils, ActiveRecordExternalModel.Externals, LANTAVIA.Externals.Model, Common.ConexionSql and an oddly named IBAR_BASE_DEL._783799491. When a referenced assembly is missing, a using directive for its namespace fails, so these block the build. I'll keep the System ones, System.Data.OleDb and Lantavia.fo.Tablas. The Tablas import is redundant inside its own namespace but harmless.

Related files get the same cleanup. The types the body still needs, probably formaspago, grupos, articulo_generico and the others, are being defined locally in Lantavia.fo.Tablas, so dropping te4.Tablas shouldn't leave them unresolved. I still need to check the rest of this file for any identifier that only those removed namespaces supplied. The check that matters is that the project compiles cleanly with no unresolved type or ambiguous name.